In CKHexMap's hex-building loop, the local variable that holds each newly instantiated hexagon is called attackHex. Nothing in that code involves attacks. It places the hex, rotates it, links its face component and sets its mesh UVs. The name misleads anyone reading or debugging hex generation into thinking the object has some combat role. The variable should carry a name that says what it is, a generic hex game object. Behaviour must stay exactly as it is. This matches the other naming clean-ups in sibling hex map classes.

Today the loop instantiates theHexagonPrefab into a local named attackHex and sets flag if the result is null. It then positions the hex at theYPos, the level plus 0.01, and theXPos. It rotates the hex 90 degrees about z, fetches its HexFaceInterface to link it with the HexLocation, and later writes uvCoords into its MeshFilter mesh. None of that has anything to do with attacking. The name probably came from copying code meant for attack-range highlighting, and it reads badly beside comments that talk about hex locations and faces.

I'm renaming the local to hexObject. That is plain, accurate, and doesn't collide with hexLoc or hexFaceInterface. I considered folding the null check and component lookups into a helper, but this is a readability pass that matches the other map classes. In those, names like instattionZOffset become instantiationZOffset, mapWidthReat becomes realMapWidth, and didOK becomes error. Restructuring would widen the risk for no gain.

The variable's scope is the block under if (!flag). Every use has to change together: the null check, the position and rotation calls, the GetComponent for HexFaceInterface, and the later GetComponent for MeshFilter inside the UV branch. If any use is missed, the build fails rather than behaving subtly differently, so compiling is the main check. A test only needs to confirm that generated hexes keep the same position, rotation, face links and UVs as before.